The Customer entity's MemberwiseClone and ToString methods are full of explicit casts to object that add nothing. This noise makes the class harder to read and review. Remove these casts, here and in sibling classes, without changing what either method does.

Right now, Customer.MemberwiseClone passes (object)this to ObjectImpl.clone and then returns (object)base.MemberwiseClone(). ToString passes (object)this to ObjectImpl.jloToString. Every one of these is an upcast to System.Object. A class reference converts to object implicitly, and base.MemberwiseClone() already returns object. So the casts pick the same overload and produce the same value, and they only clutter the code. I'm removing the casts and leaving everything else alone: the JavaThrownExceptions and JavaFlags attributes, the virtual/override modifiers, and the order of the calls stay as they are. The clone check still runs before the shallow copy is returned.

The same pattern shows up in SurchargeDataDataComponent and Discount, and the minimum-charge file DAO has redundant (System.Object) casts on cache get/put, iterator.next(), and getClass. I'm cleaning those up in the same pass to keep things consistent. The one thing to watch is a cast that changes overload resolution. Here clone and jloToString probably take object, but that's worth a quick compile to confirm. A test should check that ToString output and clone behaviour are unchanged.